When a DockPaneGroup's DataContext switches from one panel group to another, the tabs are not cleared. The old group's panes stay alongside the new ones, and the old group can still update the control through its handlers. A pane area given a different group should show only that group's panes, and should show its own panes again when the original group is given back, without errors.

Today OnDataContextChanged only looks forward. When ViewModel is set, it wires up the new group: it hooks Panels.CollectionChanged to OnViewModelPanelsCollectionChanged and subscribes to WhenAnyValue on SelectedPanel. It never undoes any of that for the previous context. The panes already in Panes stay put, the old collection's handler stays attached, and the SelectedPanel subscription is thrown away without being disposed. After a swap, then, the tabs mix both groups, and the old group's selection changes still push into this control.

I need to remember the group I attached to, because by the time the event fires, ViewModel already returns the new one. I'll keep it in a field along with the IDisposable from the selection subscription. On change, I detach the CollectionChanged handler, dispose the subscription and remove every pane through the existing RemovePane, then record the new group. I'm assuming RemovePane does more than drop the tab, such as detaching handlers, but I should check that. Removing while iterating Panes needs care too, since Panes may be backed by the collection that RemovePane changes; copying it first may be needed. The null path still records null, so a later context starts clean. A test should swap one group for another and back, then assert that Panes matches each group's Panels exactly and that no errors were logged.